The helper that copies and converts `Parameter` values is called by different names in different files: `Copy`, `Clone`, `C`, `B` and `ToDouble`, all on `ValueConverter`. Its class name also hints at something broader than it is. The `using Resources;` directives depend on the surrounding namespace to find the string table. We want one clear name for the parameter helper, with `Copy` and `ToDouble` members used the same way everywhere. We also want the resources namespace written out in full. Grating, stair, platform and pole settings must still copy and save exactly as they do today.

In this file, `GridVariables.CopyFrom` replaces the six parameter fields: the three rod thicknesses, the two rod distances and `GridHeight`. It does this with `ValueConverter.Copy`, and it takes `GridAsTexture` and the symmetry flags by value. The doc comment says the modified flag and version are left alone. The XML writer turns each parameter into a double with `ValueConverter.ToDouble`. It formats that double with `CultureInfo.InvariantCulture` and stores it as inner text under an element named through `StringTable`. None of that behaviour is wrong. The problem is that the same helper is spelled several ways across the project. In the stair dimensions code the calls are `a.ValueConverter.C` and `a.ValueConverter.B`. In the pole settings code they are `global::a.ValueConverter.Clone` and `ToDouble`. Here they are `Copy` and `ToDouble`. A reader cannot tell whether `C`, `Clone` and `Copy` do the same thing. I also find the name of the containing namespace `a` unclear, and I am not touching it now.

I want a single class name that says it works on parameters, with two members: `Copy` and `ToDouble`. `ParameterUtil` fits that. I considered keeping `ValueConverter` and adding `Copy` and `ToDouble` wrappers beside `C`, `B` and `Clone`. That would leave two ways to do each thing, which is the confusion I want to remove. A straight rename means every call site has to move at once, but the compiler will catch any call site I miss.

The `using Resources;` lines sit in different places. In this file and the platform-attributes file the directive is inside `namespace Stairs.Favorites`, so it is probably already finding `Stairs.Resources` through its enclosing namespace. In one `App.Utilities` file the directive is at file level. In another it is inside `namespace App.Utilities`, where that lookup would not lead to `Stairs`. Writing `Stairs.Resources` everywhere removes the dependence on where the file lives. `StringTable` keeps pointing at the same class.

Beyond this file, I have to update several other places. The helper class itself needs renaming. The `CopyFrom` and XML writer in the stair dimensions code need their calls changed. The pole settings code needs its pole-count calculation, copy logic and XML writer updated. The platform code sets `FragmentAttributes` from lengths, widths, depths and grid variables. I also need to search for any other caller of `ValueConverter` in the project, along with comments that mention it, like the one on `CopyFrom` here. Before mapping them I still need to confirm that `C` and `Clone` really copy the same way `Copy` does, and that `B` really converts to double the same way `ToDouble` does. If any of them differs subtly, for example by sharing the instance instead of creating a new one, folding it into `Copy` would change behaviour.

The edge cases are mostly about keeping things the same. `CopyFrom` must still give each field a new object, so that two `GridVariables` instances never share a parameter. The doc comment says parameter fields are replaced and never changed in place. The saved text must stay culture-invariant so that existing favourites files still load on any locale. The pole count must still round up with `Math.Ceiling` and never fall below 2.

For tests, I would copy a `GridVariables` and check three things. The parameter values should be equal. Every parameter field should be a distinct reference, while the flags are carried over. The modified flag and version should be unchanged. I would also save a grid under a comma-decimal culture and check that the XML text uses a dot and matches what the code produces today. A similar copy-and-save round trip on the stair dimensions would confirm that the mapping of `C` and `B` was correct.